When a ticket-file row has a NULL ID, ticket ID, add date or update date, loading it into the TicketFiles model fails. The same happens in the other table readers. These rows should load cleanly instead of erroring out, so that incomplete records can still be read.

Today the TicketFiles mapper passes row["TICKETFILESID"], row["TICKETID"], row["ADDDTE"] and row["UPDDTE"] straight into Convert.ToInt32 and Convert.ToDateTime. A NULL column in a DataRow comes back as DBNull.Value, and both conversions throw InvalidCastException on it, so the whole row lands in the catch block. The string fields already get through, because Convert.ToString handles DBNull. The fix is to route only the int and DateTime columns through a DbValue helper, probably defined on the shared base class. That helper still needs a look, to confirm it turns DBNull into something the converters accept, likely null, which becomes 0 or DateTime.MinValue.

I'm doing it this way, not with per-field IsDBNull checks, so one helper can be applied the same way across every table reader: PaymentType, Vendors, TicketAction and the rest. A test should feed rows with NULL ids and dates and assert no exception and default values. It should also confirm that non-null values still convert unchanged.